Each fight-mode test boots a world and walks it past the newbie guide by hand, and so do the other suites. Each suite also has its own idea of whether an object is shown. Those checks do not agree: the fight-mode one accepts any line that merely begins with the path, so a sibling with a longer name or a child object can pass for the object itself. I want one shared way to start past the guide and one exact visibility check, used the same way in every suite.

Today, Fight in the fight-mode tests creates a World and waits 8. It then clears both NewbieGuide flags through PlayerPrefsManager before setting Level and gameMode and loading FightingScene. The same four lines appear in the fight, menu, shop and equipment suites. The local Shown helper sends "show " plus the path and checks only that the output contains a newline followed by the path. That is a prefix match. A query for Pause_Panel(Clone)/Continue_Button would also be satisfied by a longer-named sibling or by a child line under it. The main-menu copy has the opposite weakness: it checks for the path followed by a newline or space, with no anchor at the start, so it matches any path that ends the same way.

I am moving both pieces onto World. One static method boots to the menu and clears the guide flags. One Shown instance method requires the whole path on its own line: a newline before it, and after it either a newline or a space that leads into a label or sprite. That follows the output format the main-menu comment describes. I prefer a shared helper over tightening each private copy, because separate copies are how they drifted apart.

One edge case still needs a look. The stricter check fails if the object's line is the very last output with no trailing newline, or the very first with no leading one. I should confirm that "show" always ends its lines and that the path never opens the output. The callers in this file, the Until loop and the pause and continue assertions, switch over unchanged otherwise. The main-menu suite drops its copy too. The pause test should still pin that Continue_Button appears after pausing and is gone after clicking it.